When the background service's alarm fires for a user who is already logged in, the sync pass never finishes and the app's main thread stays blocked. The service waits on the pass on the main thread, so the app hangs and the service never re-arms its alarms. The background pass should run to completion without freezing the UI thread, and the service's alarms should be set again afterwards. A test should cover this.

In OnStartCommand, BackgroundService makes a CancellationTokenSource and then calls SyncService.BackgroundTask(cts.Token).GetAwaiter().GetResult() on the main thread. The existing comment already admits that this holds the UI thread until the pass ends. The trouble is that the pass awaits internally, and for a logged-in user it first opens their database. Those continuations probably try to resume on the main thread's context, which is the thread blocked in GetResult, so the two wait on each other forever. The fix is to start the pass with Task.Run so it has no main-thread context and its awaits resume on a pool thread. I keep the blocking wait in OnStartCommand so the service's current shape and its catch block stay the same. Using ConfigureAwait(false) inside SyncService would also work, but every await in the pass and in whatever it calls would have to stay correct. Wrapping the pass once at its single entry point is sturdier. I'll extend the comment to explain why the worker thread is needed.

In the test class I add a fact. It resets BackgroundService.IsLaunched, starts the Host, and saves GlobalSettings with AutoConnect true and a LastUsername, so the pass takes the open-the-database path. It then fires the earliest alarm targeting BackgroundService and asserts that the fire completes within 30 seconds, which pins down the deadlock. It also asserts that three alarms for BackgroundService exist afterwards, which shows the service re-armed. A finally block turns AutoConnect off again so other tests are not affected.